The exported XML head sections (the taxpayer ID, the taxpayer name and the fiscal year) come out wrong or empty. They are read from a form category's entered values when they should come from the user's data package. The head of every generated form should carry that package's tax number, name and year.

Today HeadDAL looks up the code's first-part mapping. It takes the category name from map.Rows[0][0] and pulls the values through sqlUtil.GetValues, which reads user data entries for that category's form. Those values only exist if someone filled in a head-like form such as 2015-A. Meanwhile the authoritative taxpayer identity lives on eti_user_dataset as tax_number, taxpayer_name and fiscal_year. So I keep the mapping, but only for its column list in map.Rows[0][1]. The values I read directly from eti_user_dataset by dataset_id. I alias the fields as nsrsbh, nsrmc and ssnd so the existing column loop finds them by name. The query is parameterised with @datasetId and filled through SQLiteDataAdapter.

A mapped column that isn't among those three aliases probably won't match anything, so that loop still needs a look. The tests should stop seeding head values as form item entries. Instead they set tax_number on the dataset and assert that the A100000 head has nsrsbh 91110000X and ssnd 2016. The same tests also pin the form-validity export, which changes alongside this.